In the Update Patient Info form, the note row's options (add to the patient note, add to the guarantor's account note, create a patient alert, create a family alert, create a clinical note) each write the answer out right away. But if the user then updates the patient's demographics and saves, the patient and guarantor notes go back to their old text, so what the user just added is lost. Saving a patient's details must not undo note additions made in the same session. The alerts and clinical note created alongside them should also be kept and checked.

When the patient is saved and the record already exists, the save routine calls m_Record.Update() and returns Updated, or SqlObSoleteConcurrencyConflict if the update fails. m_Record was loaded when the form opened. The note writer appends to PatientNote and GuarantorNote in storage after that load, so m_Record still holds the old notes. Update writes them back and wipes the appended text. The alerts and the clinical note are separate records, so I expect them to survive, but the test should confirm that too.

My fix is to read a fresh PatientRecord for m_Record.PatientId just before the update and copy its PatientNote and GuarantorNote into m_Record. After that, whatever the note writer stored is written back unchanged. I could reload the whole record instead, but that would throw away the demographic edits the user is saving. I could also leave the note columns out of the update, but that means changing how the record builds its update, which is a bigger change. Copying the two fields treats the notes as owned by the note writer, and I'll say so in a comment. This assumes the patient save path never edits those notes itself; I think that is true, but I need to check, because otherwise a note edit made through this path would be silently dropped. The insert branch stays as it is, since a new record has no stored notes to keep.

The test uses a family with Mary as patient 2 and guarantor 1. It selects the Note row, runs every note option, and accepts the clinical note dialog. It then changes the demographics, clicks Update, answers the prompts, and closes. It should check four things. Both notes hold the question and the answer. The middle name change ("J") was saved. One patient alert and one family alert exist with the expected ids and truncated descriptions. The clinical note XML contains the text with its line break encoded.